The export-VM command refers to enum members and namespaces under names the rest of the backend no longer uses. Its duplicate checks against the export domain ask for VM and template queries by outdated names, and its success path returns an outdated audit log type. It also imports namespaces it does not need. The command should use the current names for the export-domain VM and template queries and for the successful-export audit type. That way it builds and behaves consistently with the import commands that share these queries.

Right now the export command checks for duplicates in two places. For the VM it calls Backend.Instance.RunQuery with VdcQueryType.GetAllVmsFromExportDomain. For templates it uses GetAllVmTemplatesFromExportDomain. Both pass a GetAllFromExportDomainQueryParamenters with GetAll = true. When the action state is a success that has not failed, the audit type resolves to USER_EXPORT_VM_OK. The import-template and import-VM commands are moving to a single GetTemplatesFromExportDomain query. The template check here should use that same name, so export and import ask the export domain for templates the same way. The VM query likewise becomes GetVmsFromExportDomain, and the success audit value becomes USER_EXPORT_VM. I keep the parameter objects and the GetAll flag as they are, because the siblings keep them too. Adding a second compatibility alias in the enums would only keep two names alive for the same query.

On the using lines, I drop VdcCommon.Prop and VdcBLL.Storage because they appear unused, and I pull in VdcDAL.DbBroker. Whether anything in this file actually needs DbBroker still needs a look. I should also confirm that the renamed enum members exist in VdcQueryType and AuditLogType. The audit message for USER_EXPORT_VM needs a check too, since a missing message text would show up only at runtime. A test should cover three things. Exporting a VM whose name already exists on the export domain still fails the duplicate check. A template missing from the domain is still detected. A successful export logs USER_EXPORT_VM while failures still log USER_FAILED_TO_EXPORT_VM.